The color bar editor form no longer builds against the current shared color library. The library has renamed its patch-type values (solid, substrate, QR mark) and its color types. The highlight-contrast, highlight-range and shadow-contrast entries have been replaced by CMY 25, 50 and 75 gray types. The form must compile again and behave as before. Its HC, HR and SC swatches should still fill from the matching gray patches of a loaded bar or job. The substrate swatch should fill as before, the QR swatch should lock once the bar holds a QR mark, and only solid patches should count as process colors.

Right now the form reads several enum members that the library no longer has. The process-color loop checks for PatchType.Solid. The substrate swatch is looked up with PatchType.Substrate. The QR swatch's enabled rule counts PatchType.QR patches. Two routines fill the gray swatches. One searches the color bar with FindPatchIndexesByColorType and the other searches the job with FindStandardByColorType, and both ask for ct.HC, ct.HR and ct.SC. None of these resolve any more, so the file fails to build. Related code that touches these enums is being moved to the new names at the same time. The patch conversion helper, for example, now returns CMY25, CMY50 and CMY75 for gray-balance patches and QR_MARK for QR marks.

The patch-type renames are one-to-one: PATCH_TYPE_SOLIDS, PATCH_TYPE_SUBSTRATE and PATCH_TYPE_QRMARK. The color-type change needs more thought, because HC, HR and SC have no members with the same meaning. The closest ones left are the three CMY gray levels. I'll send HC_swatch to CMY25, HR_swatch to CMY50 and SC_swatch to CMY75. That follows the usual gray steps behind those three aims, and it matches how the converter now labels gray-balance patches. Because the converter also assigns these gray types, the swatches will fill from bars that were converted from the old format.

I could instead ask for compatibility aliases in the library, or rename the swatch controls. I'm doing neither. Aliases would keep two names alive for one value. Renaming HC_swatch, HR_swatch and SC_swatch would spread into the designer code for no change in behavior. So the control names stay as they are, and only the enum references change.

Some cases need care. If a bar has no CMY25, CMY50 or CMY75 patch, the index array is empty and the swatch keeps its current color, as it does now. The converter only recognizes 25, 50 and 75 from the magenta percent, and everything else becomes plain CMY. So a gray patch with an unusual percentage lands on the CMY swatch, not on HC, HR or SC. The QR rule still enables the QR swatch only when the count is zero. The other places in this file that use the old names, such as the substrate lookup in the job-loading path, probably need the same rename and still need a look before the build is clean.

Tests should cover the following. Loading a bar with 25, 50 and 75 gray patches should fill HC, HR and SC with those patches' color objects. Loading a job should fill them from its standards. The substrate swatch should take the first substrate patch. The QR swatch should be disabled once a QR-mark patch exists. The process-color list should collect labels only from solid patches, without duplicates.